Online matches don't work. The network game manager only has placeholder hooks. It doesn't pick up the court's gameplay parts or the spawned players, and nothing coordinates scoring between the two peers. Two players who connect should play a full match, with serves, rallies, points, court changes and an ending, the same as offline. Both peers should agree on the score, and the host should decide each point.

ManagerGame runs the whole offline match, but it is a plain MonoBehaviour. ScorePoint is private, PointSignal is private and ExitGame is not virtual. The online manager derives from ManagerGame, but it can't take part in networking callbacks such as OnStartServer and OnStartClient, and it can't check isServer. It also has no way to intercept scoring so that only the host decides a point. I'm making ManagerGame a NetworkBehaviour. That lets the subclass be spawned by the network manager and reuse the full match flow instead of duplicating it. I'm also making ScorePoint protected virtual, PointSignal protected and ExitGame virtual, so the online subclass can send scoring through the host and do its own teardown on exit.

The alternative is to put the match logic in a separate networked class and leave ManagerGame alone. That would copy the intro, serve, rally and court-change logic, so I'd rather keep one implementation. The offline gameplay prefab still adds ManagerGame to a plain object. It probably needs a look to confirm that a NetworkBehaviour behaves normally without a NetworkIdentity when offline, with isServer false. The offline path must not depend on isServer. Only the override checks it.

A test should pin down three things. An offline match still scores every point as before. In an online match, only the host's ScorePoint changes the score. A serve-time report from the joining side awards the point to the other team.